Today an MDF-e whose modal is not "Rodoviário" can be validated and saved with no drivers at all, because the missing-driver error only fires for the road modal. Every manifest should again require at least one driver, whatever the modal.

Right now the validation adds "Informar os condutores do veículo!" only when dtCondutor is empty and cbModal.Text is "Rodoviário". The comment beside it explains that rule: drivers go into the XML only with the road vehicle. So a rail manifest with an empty driver grid passes without complaint. I don't want that relaxation, so I drop the modal condition and keep the plain empty-grid check, with the same target grid, tab and message. I prefer this to listing more modals, which would only bring the exception back in another form. Whether the XML writer then emits drivers for non-road modals is a separate question that still needs a look.

The rail test currently reverses a loaded manifest and then asserts that dtErrosXML is empty and tbrSalvarMDFe is enabled, with no drivers. That expectation encodes the old rule, and it will fail once drivers are always required. I remove that step and keep the earlier assertions on the loaded wagons and release date. A later test could pin down that a driverless non-road manifest produces the driver error.